Clicking the printer link label breaks when its text is an https:// address or uses any scheme other than http://, because "http://" gets prepended anyway. If the link cannot be opened, the app also fails with an unhandled exception. Any scheme the label already has should be kept, and a failure to open should show the user a readable message.

Right now LLPrinter_LinkClicked checks whether the lowercased label text contains "http://". If it does, the handler passes the text to Process.Start as is. Otherwise it prepends "http://". So an address like "https://…" fails the check and becomes "http://https://…", which is broken. The fix is to test for "://" instead, so any scheme already present is respected and only bare host text gets the http:// prefix. I also add a short comment saying when the prefix is applied. A stricter scheme whitelist would be more code than this label needs.

Process.Start can also throw, for example when no handler is registered for the URL or the text is malformed. Nothing catches that today, so I wrap both branches in a try/catch and show ex.Message in a MessageBox. Tests should check three things. Text with http or https is launched unchanged. Bare text gets the prefix. A launch failure produces a message and does not crash.